Several database operations the application needs do not exist yet. Nothing can list every item tagged with a tag the user can see, or find the user's stored descriptions of a URL already saved. Nothing loads the workspace tabbles or a tag's children with their element data, deletes a tabble with its rules, or tags items while reporting denied tags. Nothing moves or renames a stored folder together with its contents, with a dry run, or takes a tabble out of a tag. Login cannot yet fetch the user's data with the database version. The UI, the mail add-in and the file watcher need all of these.

The class dbFunctionsWithTransactions already has a fixed pattern for stored-procedure calls. sqlServerInterop.ccrSp receives the auth parameters from authParams(Misc.getUid()), any table-valued parameters, and a converter from the result DataTables. Misc.failIfNoAuth then checks the output parameters. Calls that go through the entity model use sqlServerInterop.ccr with a tabblesEntities lambda and a nullable noAuth ref. Each missing operation will follow whichever form fits its procedure, so callers see the same failure behaviour as the existing functions. Every procedure that takes only the three credentials gets ListModule.Take(3, authParams(...)). Procedures that also return @error get the full list.

Listing accessible items, the workspace tabbles and a tag's children all come down to small converters. ctsOfDataTables handles the item list. For the two tabble queries I add a shared helper that walks the first table, calls tabbleInitDataOfDataRow on each row and skips rows that yield no value, so one bad row does not break the load. Children only exist in the database for tag tabbles, so getInitDataOfAllChildren returns an empty dictionary for any other kind of tabble and never calls the database. getTabblesInWorkspace keeps its existing signature for callers, including the idUser and subordinate-users flag, even though the procedure does not read them. It is unclear why it has a generic parameter. I leave that signature alone.

Deleting a tabble is meant to be folded over a list, so delete_one_tabble takes and returns an accumulator. That accumulator holds a rules-deleted count, the refused tabbles, the tabbles whose tag may not be edited, and the deleted tabbles. The procedure's @noPermission value decides which list gets the tabble: 1 means refused, 2 means the tag may not be edited, and anything else counts as deleted and adds the rules count. The positional arguments come from objArrOfAk. The index order I pass (o[5] before o[4]) has to match what deleteTabbleAndRelatedRules expects, and I need to check that against the model. Next to it, si_può_eliminare protects the user's workspace, favorites and computer tabbles.

Tagging reports three outcomes, so it returns a tagResult rather than throwing. @error 1 becomes NotTagged_TagWithoutPermission carrying the name read from the @tagDenied output. @error 2 becomes NotTagged_DenyTag. Any other value returns the newly tagged items plus the tags read from the tables after the first. Removing a tabble from a tag maps @error 1, 2 and 3 to "workspace is the only parent", "child gone" and "parent gone". Those cases are user-facing, so enums fit better than exceptions.

The folder move/rename needs a few small serializable types: a moved-or-renamed flag, one row per changed path, and a result holding the changed rows and the @tooLong count. I also add a moved/not-in-db outcome for single files that other code will use. With simulate set, the database only lists what would change, which lets the UI warn before committing. Rows come back as oldPath, oldDiskId, newPath, newDiskId, isDir. The no-auth checks use three different parameter predicates (IsNoAuthParameter, IsNoAuthParam, IsNoAuthParamAlt). It is unclear why, and I match each one to its procedure's actual output name. getUserDataAndDbVersion returns None when noAuth is set to anything nonzero or no row comes back. It builds the workspace, favorites and computer tabbles from their tag names and drops null machine names. It keeps the licence field populated the way the user record already expects.

Tests should cover these points:
- a non-tag parent returns an empty dictionary without a database call
- each @noPermission value lands the tabble in the right list, and rules are only counted for real deletions
- tagging with @error 1 carries the @tagDenied name
- each @error code of the removal maps to its case
- a simulated folder move leaves the rows unchanged but reports them, along with the too-long count
- a wrong password at login gives None rather than an exception